The handler for clicks on the student marks grid is named gvDivisionlist_CellClick_1, which suggests it belongs to a division list grid. That name misleads anyone reading the form or its tests. The handler should carry a name that matches the gvStudentMarks grid it serves, with no change in behaviour.

Today gvStudentMarks.CellClick is wired in the designer code to gvDivisionlist_CellClick_1. That handler calls fnBind and then fnClearBind. Its doc comment notes that fnBind already calls fnClearBind, so the second call finds nothing to clear. The odd name is unclear, but it plainly does not describe the grid it handles. I am renaming the method to gvStudentMarks_CellClick. That means three edits: the method declaration, the designer wiring, and the test. The test finds the handler by string through reflection with GetMethod, so the compiler will not catch a stale name there.

I am keeping the body as it is, including the redundant fnClearBind call. This is a pure rename, so fixing that call belongs elsewhere. After the rename, the test should still select a row whose Column100 matches smId and invoke the handler by its new name. It should confirm that dtpSMDate and gvMarks get populated. If the string is wrong, GetMethod returns null and the Invoke call fails, so a passing test confirms the new name resolves. Other reflection lookups of the old name elsewhere in the project probably need a search.